On the profile edit page, the "unsaved changes" check goes wrong in two ways. Editing the address, email or name sometimes leaves the page's changed/valid state one keystroke behind, so save-related UI does not match what is actually in the fields. Also, pressing the back button with unsaved changes and choosing "Proceed" in the alert does not reliably take the user off the page. The change-tracking state should reflect the current input, and confirming "Proceed" should leave the page and discard the edits.

In Address_TextChanged, Email_TextChanged and Name_TextChanged, CheckChanges runs first and only then do the handlers validate the text and set IsAddressValid, IsEmailValid or IsNameValid. Whatever CheckChanges computes, probably including whether saving is allowed based on those flags, therefore reads the flags from the previous keystroke. I move the CheckChanges call to the end of each handler so it sees freshly updated validity. Phone_TextChanged should get a look for the same ordering issue.

OnBackButtonPressed calls CheckChanges and, if IsChangesOccurred, shows a DisplayAlert on the main thread. Right now _cannotExit is set to true only inside that async lambda, so by the time the method returns it may still hold a stale value. I plan to assign _cannotExit = IsChangesOccurred synchronously, right after CheckChanges, so the return value is decided deterministically and it is cleared again when nothing changed. On "Proceed", the current code calls OnBackButtonPressed again. That re-runs CheckChanges, and changes are still present, so the alert reappears. Even if that were avoided, a bare call to the override does not navigate back, because only the platform acts on its return value. Calling Navigation.PopAsync directly after clearing _cannotExit actually leaves the page.

Edge cases: the page is probably pushed onto a navigation stack, and PopAsync assumes that, which is worth confirming. A test should type into each field and check that the changed/valid state matches the current text, not the prior one. It should also check that pressing back with edits and choosing "Proceed" pops exactly once, and that choosing "No" stays on the page.